The renderer's batching code is hard to read because its names don't match what they hold. The per-mesh render cache keeps its model instances in a list called "datas". The surface-merging loops keep a running vertex count in "Vertexes" and a running index count in "Triangles", which is then divided by three, and the shadow pass calls its vertex count "numPrimitives". A couple of float casts are also redundant. Please tidy these names and casts in both the scene renderer and the shadow renderer so the draw-call arithmetic reads correctly. Rendering behaviour must stay exactly the same.

The scene renderer groups model instances by mesh in a nested RenderCache class, which holds a mesh and a list named datas. That list is filled where instances are sorted into the opaque or transparent cache, and it is iterated in several passes: the transparent pass, the opaque pass, and two passes that check ColorMultiplier.W. Every element is a ModelInstance, so "datas" says nothing useful. The shadow renderer has its own RenderCache with the same field, filled and read in the same way. I'll rename the field to instances in both classes so each foreach reads as "for each instance in cache.instances".

The bigger readability problem is in the surface-merging loops. In the turbo-arrow pass and the two other layer passes that follow the same pattern, the code starts from one visible surface and sums VertexCount and IndexCount across the following visible surfaces. It then calls DrawIndexedPrimitives with the summed vertex count and the summed index count divided by three. The variable holding the index sum is called Triangles, so the division by three looks like a mistake until you notice it is really an index count. Vertexes is a PascalCase local that breaks the file's local naming. The pass that uses a running maximum of FirstVertex plus VertexCount already has a vertexCount local, but its index sum is called triangles and has the same problem. In the shadow renderer, the vertex sum is called numPrimitives and then passed as the vertex-count argument, which is simply wrong as a name. I'll use vertexCount and indexCount everywhere, matching the indexCount the shadow code already uses.

I'm only renaming here and leaving the merging logic alone. The loops differ in how they advance i: some do "x = (i = i + 1)" and set "i = x + 1", and the shadow loop decrements i afterwards. They also differ in how they compute the vertex range: summing counts in most places, a max of end positions in one. Changing any of that would change which surfaces get merged and what gets drawn. That belongs in a separate, separately checked change, not in a naming cleanup. Each rename stays within its own block, and in the pass that already declares vertexCount, the new indexCount name doesn't collide with anything.

The two casts are a small, related cleanup. Math.Abs on the light's worldMatrix.Forward.Y already returns a float, because the vector component is a float, so the explicit cast does nothing. The UV shift builds a Vector2 from Globals.time. Dropping the cast only compiles if Globals.time is already a float, which it probably is, but I need to confirm its declaration before removing the cast.

The field rename is the only change that reaches beyond a single method, so I need to find every reference to datas. In this file those are the four foreach loops and the Add where instances are sorted into caches. In the shadow renderer they are the shadow-caster iteration and its Add. Any other code that reads RenderCache.datas, such as debug or editor tooling, still needs a search, because a missed reference will fail to compile rather than fail silently.

Since nothing behavioural changes, the key check is that every DrawIndexedPrimitives call gets the same base vertex, first vertex, vertex count, first index and primitive count as before for a given scene. A render comparison of a scene containing merged surfaces, turbo arrows, transparent and colour-multiplied instances, and shadow casters should match pixel for pixel. A clean build confirms that no reference to the old field name remains.